Role and user collections are hard to build from query results and offer few list operations. Callers need to pass a LINQ result or a filtered list straight into a collection and use ordinary list methods such as sorting, searching and range operations on the result.

Today VGRoleCollection derives from Collection<VGRole>. Its only non-default constructor takes an IList<VGRole>, and it defines its own ToArray that copies into a fresh array. Collection<T> also wraps the list it is given instead of copying it, so changes to that source would show through the collection. The new membership queries, such as finding roles by name, all roles for a user, or paging, produce enumerables, and Collection<T> offers none of Sort, Find, AddRange or RemoveAll.

I'll derive from List<VGRole> and change the constructor to take IEnumerable<VGRole>, which copies its input. The hand-written ToArray goes away because List<T> already provides one with the same result. VGMembershipUserCollection gets the same base change and a matching pair of constructors. Deriving from List<T> loses the virtual hooks of Collection<T>, such as InsertItem and RemoveItem. Any subclass overriding them, or code relying on the wrapping behaviour, still needs a look. Tests should cover that constructing from a LINQ query works, that the copy is independent of its source, and that ToArray keeps the same order.